Indexing a roadway project lists some files more than once: the Roadway folder pulls in the whole project tree, so sibling folders such as 400-Design or 900-Misc appear twice. Each file should appear exactly once. Also, checking out a document the project doesn't hold should give no path.

Until now, getFiles on a Roadway folder returns everything under the project: siblings like 900-Misc and even loose files like readme.txt. When the project scan also walks each child folder on its own, those files are probably picked up twice. The fix is to have the Roadway folder list only what sits under Roadway, including subfolders like Roadway/Sheets, and leave its siblings to their own pass. I'd rather narrow the listing than de-duplicate afterwards, because then no folder's listing claims files it doesn't own. In this test I add a 400-Design file and assert that the scan returns each of the three files once, in sorted order, under the renamed RoadwayProjectTakesEveryChildProjectOnce.

Two related gaps need pinning here. First, getLocalPathandCheckOutPWExcel should return null when selectedFileDocID is -1, meaning the project doesn't hold the document, rather than producing some path. Second, when option [10] is set, the sheet builder currently overwrites the file-level comment once a model has its own description, so later models inherit it. Each model should fall back to the file comment.